Across the Revit add-in, many methods store a result in a local variable only to return it on the next line, or check a type with `is` and then cast again with `as`. This adds noise to the code. The wanted outcome is that these methods return their expressions directly and behave exactly as before.

In this parameter-extraction class, three methods build a value, put it in a temporary, and return that temporary with no further use. The grouping of `dtos` by `BuiltInParameterGroupName` into `RevitParameterGroupDto` goes into `result`. `GetParameterValue` stores `parameter.AsValueString()` in `val`. `GetImportedCadFileNames` collects `CADLinkType` names into `cadImports`. None of these locals is read, changed or logged before the return, so returning the expression directly keeps the same evaluation order, the same eager `ToList()` and the same return types. I leave the unused `storageType` argument of `GetParameterValue` alone, because changing a signature is out of scope.

The same cleanup belongs in the sibling extractor with the identical grouping code, in the level collector, and in the element utilities. In the utilities, the `is` checks followed by `as` casts on `FamilyInstance` become pattern variables. Existing tests that check grouping, CAD name lists and value strings should keep passing without edits. No new test is needed beyond confirming that the output is unchanged.